The returns screens still have holes. Printing a credit note fails, because its report data is never built, and deleting a return is not implemented either. The return tests also leave important behaviour unchecked. Nothing shows that a product not on the sale is refused. Nothing shows that an empty return is not saved. Nothing shows that a return against a credit sale reduces what the customer still owes on the invoice. The TORVELIX variant's test breaks on Mono after a good save. I want the printable data checked and these cases covered, so regressions in credit-note handling get caught.

Today the Devolucion save test moves focus to cmdGrabar with Select before calling PerformClick. It then checks the new DEVOLUCION row, the seller's ULTIMO and the branch stock. It never looks at the printable credit note. That is probably because ImpDevolucion in the Informes class only threw NotImplementedException. That method now returns a DataSet with a header table named DEVOLUCION and a lines table named DEVOLUCIONDETALLE. So after the save I can call f.ImpDevolucion() on the form and assert on the data itself. TOTALDEVOLUCION on the first header row should be 5000, matching what the database query already confirms, and there should be two detail rows, one per returned product. That pins down both table names and the join to PRODUCTOS.

The Select call looks like a leftover from chasing focus problems. PerformClick does not need focus, so I am dropping it from both save tests. The TORVELIX test also had a Console.WriteLine of the active control, which was debugging noise.

The real TORVELIX problem is Mono's DataGrid. After the save, Nuevo clears the grid's rows. When the grid then loses focus, DataGrid.OnLeave throws a NullReferenceException. By then the save has already happened. Rather than change the form for a Mono quirk, I wrap the click in a Try and catch only a NullReferenceException whose stack trace contains "DataGrid.OnLeave". Any other exception still fails the test. The database assertions that follow prove the save really went through.

Two new tests cover behaviour nobody checks yet. The first opens a blank Devolucion, sets PERIODO1 and PERIODO2 wide enough to include the sale date, and fills the header fields by hand. Each field gets its Validated handler called through Llamar. It then inserts a product that is not part of the sale and enters its barcode in TextBox9. The popup must say exactly "Este producto no se encuentra en la venta especificada...!". Saving must then complain that there are "no contiene lineas de Detalle", and no DEVOLUCION row may exist for that sale. That covers both the refusal and the empty-return guard.

The second test turns the sale into a credit sale by setting MODALIDADPAGO = 1. It adds an 8000 FACTURACOBRAR instalment and makes sure a TIPOFORMACOBRO with NUMFORCOBRO 'NC' exists. That insert is guarded with NOT EXISTS, so repeated runs and other tests don't collide. The save asks through frmMensaje whether to apply the return to the invoice. I answer yes with Sesion.AlAbrir, which clicks cmdSi. The instalment's SALDOCUOTA should drop to 3000, which is 8000 less the 5000 return. Exactly one DEVOLUCION row should exist, which guards against a double insert during the receipt path.

Elsewhere, the sale helper's dialog-closing timer outlives the sale tests. Its catch-all branch currently answers every form whose type name contains "Dialog". It now has to leave Save and Open dialogs alone, so it doesn't swallow dialogs that later tests own. The seller's starting number is also being kept inside the range, and the RANGOVENDEDOR setup probably needs to use it. The existing Assert.Equal(11, ...) on ULTIMO still needs a look against that. The eliminar implementation and the ticket printing land alongside this but are not tested here.